Two test classes each carry their own helper that answers modal message boxes by caption while the fixture's watchdog rests. The two copies have drifted apart. The one in the setup-and-admin tests answers the error screen like any other box, which means it cancels it, and it does not record the error. It also re-answers a box that already has a result, and it reaches the watchdog by reflection. Both classes should share a single helper that behaves the same everywhere.

Today SetupAndAdminTests has a private Answers class. It grabs the fixture's _Watchdog timer through reflection, stops it, and runs a 100 ms timer that walks Application.OpenForms. For each modal form it runs the pending Fill action, then sets DialogResult from the caption map or to Cancel. DeviceSetupTests' Press does the same with an inline lambda that runs onBox on every box and reaches the watchdog directly, and it differs in two more ways. It skips forms whose DialogResult is no longer None, so a box that is still closing is not counted twice. It also records a frmNewError's lblError text into Program.Errors and answers that box with OK. The setup tests therefore miss errors that surface in the error screen. They may also list one caption twice if a tick lands before the box closes.

I'll move Answers next to StartedProgram as a Friend class. It will use the fixture's Watchdog property directly instead of reflection, and it will take over Press's DialogResult check and error-screen handling. Fill stays a one-shot action that runs on the first box that opens. Press will then become a Using block that returns answers.Captions. The private copy here goes away, and this file's existing uses should resolve to the shared class. A check for these tests is that an error screen raised during a setup action ends up in Program.Errors rather than being silently cancelled. Another is that each box's caption is recorded once. Dispose must still restart the watchdog, including when the click throws.